An NPC with more than two patrol nodes only ever shuttles between the first two. It turns around and flips its sprite at every node it reaches, and the last nodes are never visited. It should walk through every node in order and turn and flip only at the first and last, so longer patrol paths work as laid out.

Right now NPCControl works out the leg direction as waypoints[wp] minus the waypoint before it in the list, wrapping with a modulo when wp is 0. On arrival it always negates d, steps wp by the new d and mirrors localScale.x. With three nodes the NPC goes from 0 to 1, reverses, goes back to 0, reverses again, and never reaches node 2. The direction is also wrong when walking backwards. It always looks at wp−1, but going backwards the previous waypoint is wp+1.

My fix takes the leg as waypoints[wp] − waypoints[wp − d], so it follows the direction of travel. I negate d and flip the scale only when wp + d would fall outside the array, then step wp. This keeps wp − d in range whenever wp was reached legally. The starting wp and d still need a look: wp − d must be a valid index from the first frame. A single-node path probably breaks too. The test should add a third node and check that after the first arrival d stays 1, wp becomes 2 and the scale is unflipped. It should then check that at the end d is −1, wp is 1 and the scale is mirrored.